If the user leaves the splash screen during its startup delay, the delayed work still runs against a finishing activity. It shows a waiting dialog and may pop an alert. Also, the progress dialog stays open when the app goes to the introduction or login screen. Startup should do nothing once the splash is gone, and the waiting dialog should close before navigating.

The splash sets its layout and posts a delayed callback on a Handler. The comment says it runs after 3000 ms. The callback fetches the ConnectivityManager, calls showDialogForWaiting and then routes the user. Nothing checks whether the activity is still alive. If the user backs out during the delay, the callback still shows a dialog on a finishing activity, which can leak a window or crash. The simplest guard is to return early when IsFinishing is true, before connectivityManager is assigned. Removing the pending callbacks in OnDestroy would also work, but the early return keeps the fix next to the existing comment. I'll update that comment to say the callback does nothing if the splash was left.

Routing has the same problem. On the FIRST_TIME path and the plain login path, progress is never dismissed before StartActivity, so I dismiss it first. The branch between these two probably handles the dialog elsewhere and still needs a look. The register alert in the other file should get a matching IsFinishing guard. A test should press back during the delay and check that no dialog appears. It should also check that no dialog is left open after reaching the introduction or login screen.